The certificate request code in TORDALOR.Crypto is hard to read because its local names say the wrong thing. The PKCS#10 request object is called `cert` even though no certificate exists yet. The list of enhanced key usage OIDs is called `ekuHash`, and each OID in it is called `hash`. The subject distinguished name is called `CN`, and in the short overload the container name is called `csp`. Anyone reviewing or changing the enrollment logic is misled about what each value holds. I want these locals renamed to match what they actually hold, with no change in behaviour.

`CreateRequest` builds a CSP/key object and feeds it into a `CX509CertificateRequestPkcs10`, which it stores in a local named `cert`. It then adds key usage and enhanced key usage extensions, encodes the subject, and runs the request through `CX509Enrollment` to get a base64 request string. Several of the names do not map onto these objects. `cert` is a request, not a certificate. `ekuHash` and `hash` hold OIDs parsed from the comma-separated EKU string; nothing in this code hashes anything. `CN` is a whole `CX500DistinguishedName` built from `Subject`, not just a common name. The two-argument overload has a local `csp` passed as the `ContainerName` ref argument, which is confusing because the three-argument method also has a `csp` variable for the actual key object.

The fix is to rename. `cert` becomes `request`. `ekuHash` and `hash` become `ekuOids` and `ekuOid`. `CN` becomes `subjectName`. In the wrapper, `csp` becomes `containerName`. I'm keeping the public parameter names (`CN` on the short overload, `Subject`, `EKU`, `ContainerName`) as they are, since callers might use named arguments. `cEku` and `cEkuEnh` are accurate enough, so they stay too; widening the scope would just make the review noisier. I'm not restructuring the method either, for example merging the `subjectName` declaration with its assignment. Pure renames are easier to verify.

Behaviour has to be identical. The comma split still skips empty pieces through `String.IsNullOrEmpty`, and a null EKU still throws at the split. The EKU extension is still added only when `ekuOids.Count > 0`. A malformed subject still fails inside `Encode` with `XCN_CERT_NAME_STR_NONE`. The enrollment context still follows `MachineKeyset`, and the empty template name still goes to `InitializeFromPrivateKey`. `ref` semantics on the container name are unchanged.

I need to check that every use of each old local inside the method is updated so nothing still points at a removed name. The `csp` key object further up is a different variable and must stay. Other files changing alongside this are probably similar cleanups, but I'll look at whether anything there depends on these locals. Being locals, they shouldn't be referenced elsewhere.

A test should pin down the output rather than the names. Given a valid subject and an EKU list containing empty segments, the generated request should decode to the same subject. It should also carry the key usage extension, and carry the EKU extension with exactly the non-empty OIDs. An EKU string with only commas should produce a request with no EKU extension. A null EKU should still throw.